The stage tests fake the results window and the stage end. They build a bare canvas when GameSettings has no FinalCheck, and a hand-wired GameOver object. Because of this they can pass even when the real game setup is broken. The tests should run against the real stage-end and results setup the game uses.

Right now the helper that places a level checks GameSettings.Instance.FinalCheck. If it is unset, the helper makes a GameObject named "FinalCheck" with a Canvas and assigns it. TheStageEndStopsTheShipAndOpensTheResults builds its own GameOver and sets HyperExitPrefab to an empty "Hyper Exit" object and MovePrefab to ship.PrefabForHyper. Both shortcuts hide wiring problems. If the real settings lack a results window, or the real stage-end object is misconfigured, the test still goes green. I'll drop the FinalCheck fallback and have the test instantiate Resources.Load("Stage/Stage End"). The test then exercises whatever the game actually loads. If FinalCheck isn't set up, it should fail rather than be papered over.

The edge case is that the placed level must now really supply FinalCheck. That probably needs a check in the level or settings setup. The test still has to pin down that ResultsOpen() is true after Engine.Step(2) and that the ship's ControlType becomes Non. The shop tests' MailBox helper gets the same treatment. It will only find the existing UI_MailBox and stop building one.